The subtitle loaders each construct timed-text events, lines and tracks using different argument names, so the WebVTT, SRT, TTML, Interop and SMPTE loaders disagree on the model's parameter names and the code no longer compiles against one shared shape. Bring the WebVTT loader into line with the unified model so that every format produces identical structures.

Right now the WebVTT loader builds each TimedTextLine with VerticalAlign, VerticalPositionPercent, HorizontalAlign and HorizontalPositionPercent. It builds each TimedTextEvent with Index, StartTimecode, EndTimecode, RawStartTime and RawEndTime, and it never passes an image reference. Those names match only the old SRT loader and, for events, the old TTML loader. Interop and SMPTE used other variants such as In/Out, FadeUp/FadeDown and ImageReference/DefaultForeground. The records are settling on one vocabulary: VAlign, VPositionPct, HAlign and HPositionPct for lines, and SpotNumber, TimeIn, TimeOut, FadeIn, FadeOut and ImageRef for events. Every loader has to use those names as it moves over.

In this loader the change is only a renaming of named arguments. The values stay the same: bottom alignment at 8.0 percent, centred horizontally, left-to-right, zero fades, and the default style. I pass ImageRef as null explicitly, the same way SRT and TTML do, because WebVTT never carries images. I keep the track construction delegated to SrtSubtitleLoader.BuildTrack. That way the track-level renames (EditRate, TimeCodeRateFps, StartTime, FontFiles, ImageResources) live in one place and are not duplicated here. Tests should confirm that a parsed VTT cue still comes out with the same spot numbering, times, placement and a null ImageRef.